The won-assault and lost-assault tests drive the assault screen through internal calls. They call the screen's start method and the confirmation window's Yes handler directly, place units through the controller path, and close the letter window from code. They also run on the first climax day with a partial plan. None of this is what a player does, so a broken button, drag target or close button would not be caught. Rework both tests so they play the final climax day after its shift is over, the way a player would. They should use the pointer to place units, press the buttons and close the letter.

Right now both assault tests start from ClimaxDayOnTheMap(true) and open the assault screen. The win test checks the AssaultButton field through reflection and then calls LaunchAssault. That helper finds the AssaultScreenInputManager and calls StartTheAssault, then calls ConfirmationWindow.Instance.OnYes. The win test closes ClimaxLetterWindow with Close() and expects DayStart on ClimaxStartingDay + 1. The loss test places only two units, a TeamLead on Slot4 and a Sniper on Slot1, using PlaceUnit inside a try/finally that puts the last active controller back to Mouse. After Retry it asserts that exactly two units are still placed.

None of this exercises the real UI. If the button, the confirmation's Yes or the letter's close button were miswired, nothing would fail. The brief wants the final climax day, when the assault only becomes available once the shift is over. So the tests need a fixture on ClimaxEndDay with the shift already finished. I'll add a helper that starts a new game on GameParametersDatabase.Instance.ClimaxEndDay and loads "Map". It raises GameManager.TimeScale to 60 and runs closing messages until state.ShiftFinished, asserting that this happens within the time limit, then puts TimeScale back to 1 so later steps run at normal speed. Asserting on RunClosingMessages keeps a hang from turning into a confusing failure further down. Because the win test then lands on a different day, its expected day becomes ClimaxEndDay + 1.

LaunchAssault will become a GameHost.Play script: a short wait, a click on AssaultScreen(Clone)/AssaultButton, a one-second wait for the confirmation to appear, then "click Yes". I can drop the explicit interactable assertion. Clicking the button stands in for it, because a disabled button will not open the confirmation and the test fails. The letter gets the same treatment: wait, then click ClimaxLetterWindow(Clone)/CloseButton, rather than calling Close().

For placement in the loss test I'll write a DragUnit helper. It picks the single active AssaultMarker whose SlotType matches the slot and plays "drag NationalGuard/<type> <marker name>". It then asserts that the count of units of that type on that slot went up by exactly one. Filtering on activeInHierarchy changes little, because FindObjectsOfType already skips inactive markers left over from other layouts, so they could not break Single(). Counting before and after, rather than checking a fixed total, lets the same type be dragged onto the same slot several times.

The loss test will then use the pointer to place every unit of the roster, mostly onto wrong slots. That means two Snipers and an Assault on Slot1, three Assaults on Slot2, three Breachers on Slot3, the TeamLead and an Assault on Slot4, and the ArmoredVehicle on ArmoredVehicle1. This assumes twelve units in Rogers' roster, which is probably right but still needs a check against the roster data. With the controller-based PlaceUnit gone from this test, the try/finally controller reset goes too. The win test keeps its existing placement block.

The tests should pin down a few things. A launch through the real buttons reaches the letter with Climax.Won set. Closing the letter with its button leads to DayStart on the day after the final climax day. A mostly wrong full plan opens AssaultFailedWindow. After Retry, every unit is back on a slot, which I'll assert with Assert.All that no unit sits on AssaultSlots.None. The existing Clear All check that follows still works on top of that restored plan.